The TORLEREN report has two faults. Its settings file path is built without a separator, so the file lands beside the application data folder rather than inside it. Opening the saved PDF also crashes the app when no viewer is registered. Settings should be stored in the intended folder, and a missing PDF viewer should produce a clear error message instead of a crash.

XmlFilePath in WyTorlerenReportData joins WyConst.DynamLocalApplicationDataFolder and "TORLEREN settings.xml" by plain string concatenation. That only works if the folder string ends with a backslash, which it apparently does not. The settings file probably ends up as a sibling with a merged name. The lowest-risk fix is to prepend "\\" to the file name so the path points inside the folder. Path.Combine would be more portable, but prepending the separator is the smaller edit. I still need to check whether DynamLocalApplicationDataFolder can ever end with a separator, because then the result would hold a doubled backslash.

After the report is saved and File.Exists confirms it, Process.Start opens it through the shell. If no program is registered for PDF, as on some machines or under Mono, that call throws and the exception goes unhandled. I'll wrap the call in a try/catch that reports the file name and exc.Message through _printError, so pipMbx.Close() still runs afterwards. A test should check that the settings path sits under the data folder, and that a failed open gets reported rather than escaping.